When the driver connects through an HTTP proxy, the tunnel setup reads the proxy's CONNECT reply with a single read into a 512-byte buffer. If the proxy's reply arrives in pieces or is longer than that, or if the server sends bytes right after the proxy's headers in the same read, those bytes are lost and the connection breaks. The handshake should consume exactly the proxy's reply headers and nothing more, so that everything after them stays available to the protocol running over the tunnel.

Right now doHTTPTunneling writes the CONNECT request and then calls socketChannel.read once into a 512-byte buffer. It decodes whatever arrived as US-ASCII and passes only the first line to PAT_STATUS_LINE. That one read can fail in two ways. It may return only part of the reply, since nothing guarantees the proxy's headers arrive in one segment. Or it may pick up bytes that come after the blank line, and those are then thrown away along with the buffer. Either way the stream the rest of the connection sees is off.

I want to read exactly up to CR LF CR LF and stop there. The channel has no pushback, so reading a larger chunk and scanning it would still over-read. I'll read one byte at a time into a one-byte ByteBuffer and collect the bytes in a ByteArrayOutputStream. A small counter tracks progress through the terminator: even positions expect 13 and odd positions expect 10. On a mismatch the counter resets to 1 if the byte is CR, since that byte can start a new terminator, and to 0 otherwise. Reading one byte at a time costs a syscall per byte, but a proxy reply is short, so that is acceptable. The loop also stops when read returns 0 or less, which covers end of stream. As before, these reads are not under the read timeout. The status check and the parsing of the first line stay as they are, and the doc comment needs updating.

Tests should cover three cases. First, a 200 reply followed immediately by payload bytes, checking that the payload is still readable from the channel. Second, a reply split across several writes. Third, a terminator pattern like CR CR LF CR LF, which should still be detected.